The player data class never fills in its territory ID list from the server dictionary. After loading, callers find it null, so a player's territories cannot be read. The list should be populated from the incoming data, held as signed integers, and empty when none arrive.

Init currently sets ID, CarpenterCount and UnpurchasedGemForCompleteConstruction from the dictionary, but it never touches TerritoryIDs. The setter is private, so nothing outside the class can fill it. The property stays null, and any consumer that iterates it will fail. The data arrives under the key "territory_i_ds", probably as a list of boxed numbers from a JSON-like parser. I'll build a fresh list in Init and convert each element with Convert.ToInt32. That matches how CarpenterCount is read, and it copes with whatever numeric boxing the parser produces. I'm also changing the element type from uint to int. A neighbouring class is getting its own signedness adjustment, but the other way, from int to uint, and callers that expect List<uint> still need a look.

If the value under the key is not an IList, or is null, I fall back to an empty array, so the property is an empty list rather than null. A missing key would read as null through IDictionary's indexer and also give an empty list, while the other fields would convert null to zero. Tests should cover a populated list, an empty list, a null value, and mixed numeric element types such as long and double.